The relative-path helper treats a directory as containing a path whenever its name is a character prefix of that path. So C:\ab counts as inside C:\a, and the result drops a needed ".." and points to the wrong place. The check should count a directory as a parent only when the match ends at a directory boundary. Stored relative references depend on this being right.

The method makes both inputs full paths. Then it keeps going up from relativeTo, adding ".." each time, until path.StartsWith(relativeTo, StringComparison.CurrentCulture) is true. The comment on the method already admits that this is a character test, so a sibling whose name shares a prefix, like C:\ab beside C:\a, stops the loop too early. I want a small helper that keeps the same StartsWith test and adds a boundary rule. The match holds only if the lengths are equal, or relativeTo already ends in a separator (as with a root like C:\), or the next character of path is Path.DirectorySeparatorChar. Appending a separator to relativeTo before the comparison is the obvious alternative, but it breaks the case where path and relativeTo are the same and gives a doubled separator at the root. I keep the CurrentCulture comparison so that the case-sensitivity behaviour stays as it is. The comment needs rewording to describe the new rule.

Tests should cover path C:\ab\f relative to C:\a, which should give "..\ab\f". They should also cover identical paths, a root base, and the existing example C:\a\x\f against C:\a\y, which gives "..\x\f". The slicing after the loop, which is not visible here, probably needs a check that it still strips the separator correctly when the base ends at a root.